The TEF transaction flow in the Caixa5 checkout form compares Scope return codes and collection statuses against bare numbers such as 64526, 64530, 65024, 65296 and 64763, in switch labels, if tests and the comments explaining them. Nobody can tell what a branch handles without looking the number up in the Scope documentation, and a mistyped digit would go unnoticed. I want every such code in this flow to read by its meaning, using the names the Scope integration already provides. The transaction's behaviour must stay exactly the same.

Today the TEF loop in this form is driven entirely by raw integers. ColetaInformacao switches on 64526, 64521 and 64558 to decide whether to answer a collection automatically with the instalment data or to open the money field. The AtualizaTEF branch checks for 64530 to keep the typed text as stControle. After a resume call fails, 65296 sends the operator back to the same field. The polling loop spins while ScopeStatus returns 65024. Anything outside 64512 to 64767 ends the transaction, and a long switch dispatches on 64514, 64539, 64582, 64765, 64766, 64767, 64624, 64558, 64755 and 64564. The comments repeat some of these numbers, so they explain the logic in terms nobody can read.

This is not a logic fault but a readability and maintenance one. The same value, 64558 for the recharge-amount collection, appears in two separate switches, and nothing ties the two together except the digits. I plan to use the named constants that ScopeBase probably already declares for the Scope library: TC_ codes for collection statuses, and RCS_ codes for the in-progress, invalid-data and collection-range return values. Since this is the only file I'm touching, those names have to exist already. I still need to confirm each one is there and carries exactly the value it replaces.

A local enum or a private set of constants in this form would also work, but it would copy what the integration layer already defines, and the two could drift apart. Referencing ScopeBase keeps one source of truth and matches the vocabulary of the Scope manual, which makes the comments useful too. I'll rewrite those comments to name the constant instead of the number. The range comment that mentions 64512–64767 can keep its figures, because the test beneath it becomes RCS_PRIMEIRO_COLETA_DADOS and RCS_ULTIMO_COLETA_DADOS and the numbers help as a quick reference.

One compile-time constraint: C# switch labels need constant expressions. So the ScopeBase members used in the case labels must be declared const, not static readonly. If any of them is readonly, the switch won't compile and I'd have to find another way to express those branches. I also want the constant types to match iRet and iRetornoScopeStatus, so the equality and range comparisons don't pick up unexpected conversions. The range bounds must keep their inclusive sense. The check stays "less than first or greater than last", so the two boundary values still count as collection statuses and TC_INFO_AGU_CONF_OP still reaches the switch.

Nothing else should need to change. The etapa transitions, the resetting of acaoScope, the 200 ms sleep and the early returns all stay as they are. TC_COLETA_VALOR_RECARGA must map to the same value in both places it appears, so the recharge flow still opens the money field and then shows the value list. TC_COLETA_EXT must still trigger the extended-parameter fetch before the other collections.

For verification, the key thing is that each constant equals the literal it replaces. A small test asserting those values, including the range bounds, would pin this down. A walk through a sale, an instalment sale, a recharge, a QR-code payment and a cancellation that collects the control number would then confirm the paths still branch the same way.